When several rooms are edited together with the edit-room command (BLXEDITROOM), any system box left empty in the dialog wipes that system from every selected room. For example, if one room supplies from S1 and another from S2 and the user only picks a cooling system, both rooms lose their supply system. Editing a group should only change the systems the user actually chose, and each room should keep its own value for the rest. The dialog also offers every project system in all four boxes, so a heating system can be picked as a ventilation supply. Each box should list only systems of its own kind.

Right now `EditRoom` builds a single `RoomSettings`. It starts from whatever the selected rooms share, overwrites all four system IDs with `SystemID(systems, i)` and saves that same object onto every room. When the rooms don't agree on a system, the shared value is probably null, so the dialog opens empty for it. If the user leaves it empty, null is written to every room. That is how a group edit destroys per-room data the user never touched.

The fix belongs in the save loop, not in the dialog. For each room I read its own settings with `GetRoomSettings(new List<string> { room })`, falling back to a new `RoomSettings` if there are none. I then set each ID with `SystemID(systems, i) ?? own.X` and save that room's object. One consequence is that choosing nothing now means "keep" rather than "clear". Clearing a system from the dialog is no longer possible, and I'm accepting that; it seems the lesser loss. Going through `GetRoomSettings` rather than reading straight from `SpaceService` keeps this method overridable per platform. The doc comment on `EditRoom` needs a sentence saying unchosen systems stay per room.

For the dialog, `VentilationSystemsSelectionViewModel` currently exposes one `Systems` list, and all four `AddChoice` calls bind to it. I'll split it into ventilation, heating and cooling lists, filtered on `PipeSystemType`. Ventilation systems are those with type `NONE`, which is my reading of how air systems are tagged. `Find` should search the filtered list for its box. That way a stored ID of the wrong kind, such as a heating ID sitting in the supply slot, preselects nothing instead of showing a system the box can't offer. The view then binds each box to its matching list. The air and sound view commands appear to show the stored systems, so their help text should say that.

Tests come next. The view model test should check that each list holds only its kind, and that a mismatched ID in slot 0 gives null while a matching one in slot 1 resolves. The editing test needs two rooms with different supply IDs and a dialog result that sets only cooling. It should assert that each room keeps its own supply and that the shared cooling becomes C1. The AutoCAD ventilation application asks the server for its version, so the test should subclass the base `VentilationApplication`. It can borrow the plug-in's `SpaceService` and `GetRoomSettings`, and stub the selection dialog.